In the enumerator's MoveNext, the local that holds the advanced position is called num2. That name says nothing and makes the bounds check and the dictionary lookup harder to follow. I want it renamed to describe its role, with behaviour left exactly as it is.

MoveNext reads m_nCount and m_nCurrentIndex into locals. It advances only while currentIndex is less than count minus one, so an empty list returns false at once. It then stores currentIndex + 1 in a temporary, writes that back to m_nCurrentIndex, checks that it is above -1 and below count, and casts m_dicMessages at that key to BaseException for m_pCurrent. The temporary is named num2, which gives a reader no hint that it is the index being moved to. The neighbouring locals, count and currentIndex, already have meaningful names.

I am going with nextIndex, because that matches the existing currentIndex convention. I am only renaming, not restructuring. I keep the non-short-circuit & in the condition, the order of operations, and the comments about the increment happening before the read. A test should confirm that the enumeration sequence, the empty-list case and the value of Current are unchanged.